The test fixture's teardown does not end the program the way a system shutdown does. It keeps re-asking the message loop to exit every second and quietly ignores failures. That hides cases where one request is not enough to close the program. Teardown should ask once, keep answering message boxes, and fail clearly if the program does not end.

Today Dispose stops the scheduled jobs and then loops for up to 30 seconds. Each second it posts Application.ExitThread to the Form through BeginInvoke, swallows any InvalidOperationException, and waits on ended. If the program misses or mishandles the first exit request, a later retry rescues it. The test then passes even though a real shutdown, which asks once, would leave the program running. The swallowed exception also hides a form whose handle is no longer usable. I would rather surface that than retry past it.

I'll post ExitThread once when Form is non-null and not disposed, then wait up to 30 seconds on ended. The answerer stays alive during the wait, so a late message box still gets answered. If ended is not set afterwards, Dispose still throws TimeoutException. Without the try/catch, a failing BeginInvoke now throws before answerer.Dispose runs, which I should probably check is acceptable. A test should pin down that a single request ends the loop even with a message box raised during shutdown.